Several identifiers in the loading UI code are misspelled. There is `_uiLoding` in `DoRefreshLoading`, and `pSeceneElementList` appears in `LoadSceneItem` and its XML doc. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

Right now `DoRefreshLoading` stores the result of `UIManager.GetUI<UILoading>()` in a local named `_uiLoding`. It then loops on its `RefreshLoading(null)`, waiting 0.3 seconds between calls. The static `LoadSceneItem` takes a parameter spelled `pSeceneElementList`, and the `<param>` tag in its doc comment repeats the same misspelling. The method assigns that parameter to `m_SceneElementList` and starts the "DoLoadSceneItem" coroutine. Nothing is broken; the names are just wrong. The same kind of cleanup is being done in the pack and prop code, such as `isSecceed` and `prpopinfo`.

I'm renaming the local to `_uiLoading` and the parameter to `pSceneElementList`, and keeping the doc tag in sync so the XML documentation still matches the signature. Both are local or parameter names. C# callers that pass arguments by position will not need changes at their call sites. One thing still needs a look: any caller that uses a named argument for `pSeceneElementList` would break. There's nothing behavioural to test; a compile is the check.